The report classes still rethrow errors through the old VSTLError helper, and their comments still name it. Every catch block in clsReport5, GetTellerScroll and GetTransactionScroll included, should go through LANVOVEXError so that error wrapping and logging stay consistent across the report modules.

Right now clsReport5's GetTellerScroll and GetTransactionScroll catch any exception and throw the result of VSTLError(ex, methodName, g_modName, True). That helper's name is being replaced with LANVOVEXError across the report classes, in clsReport2, clsReport3, clsReport4, clsSociety and other parts of clsReport5. These two methods have to follow, or they would still call the old name. What happens to VSTLError afterwards, kept or removed, still needs a look. The arguments do not change: the same exception, method name, g_modName and the True flag. Caller-visible wrapping should stay the same, assuming LANVOVEXError keeps the old signature and behaviour. I should check that it is reachable the same way, unqualified, the way VSTLError was.

I am keeping the change to the call target and the comment that names it. The catch structure stays as it is. A test should force each method to fail and check that the thrown error still carries "GetTellerScroll" or "GetTransactionScroll" and the module name.